The font method that records which characters a piece of text uses, so the embedded font subset includes their glyphs, is called `SearchSymbol`. That name suggests a lookup, not a side effect that grows the subset. This misleads anyone reading the drawing, form and annotation code. Rename it so the name states what it does, and leave behavior exactly as it is.

Right now every text-drawing path in this graphics file calls `trueTypeFont.SearchSymbol` on the text or block text just before writing it. That happens after the `OpenProject` assignment from `fontData.FormatTemplate` and before the font is copied into the content stream. On the TrueType font, the override is commented "useful for subseting". It records the characters so the subset gets the right glyphs, and `UpdateCharsSubset` routes through it as well. Nothing is being searched, so the name is wrong. It is a pure rename, and I keep every call site, its argument and its position relative to `OpenProject` unchanged, because calling order probably matters for OTF fonts.

The method is internal and overridden, so the base declaration, the TrueType override and every caller have to move together. The callers include the four drawing sites here, the form caption, text-field and list-field appearance builders, and the annotation appearance code. Other overrides, if any exist, still need a check. An explanatory comment in the annotation code still names the old method and probably needs updating too. No behavior changes, so existing subsetting tests should pass unchanged. A useful test draws text with a TrueType font and confirms the subset contains exactly those glyphs.